This controller file imports namespaces it does not use. These are two DevExpress namespaces, XtraPivotGrid and Dashboard, and a static import of AfterSalesDefaultWebController. The controllers are being consolidated and that class may no longer exist, so the imports can break the build. I want only the directives the file actually needs.

Right now the file pulls in DevExpress.XtraPivotGrid, DevExpress.Dashboard, and a using static for TelleNo.Architecture.Web.Controllers.AfterSalesDefaultWebController. The controllers around it are being folded into a partial DefaultWebController, with its parts now in the TelleNo.Architecture.Web.Controllers namespace. That work drops stale usings and nested helper types across several files. A static import of a controller that is probably going away will fail to compile once it is gone. The two DevExpress namespaces look unused, since the file relies on DashboardCommon and DataAccess. I could keep the static import and re-point it, but nothing here seems to need its nested members, so removing all three is cleaner.

I still need to check that no type in this file resolves only through those namespaces, such as a pivot-grid or dashboard type, or a nested class from the after-sales controller. If any does, it must be qualified or moved. The real test is that the project compiles after the consolidation, with no unresolved names in this file.